The appointment interface still offers things that should no longer be bookable. The doctor list includes active doctors who sit in a department that has been invalidated. QueryDept shows departments and schedule counts that come only from invalidated doctors. QueryDoctor ignores the department, doctor code and doctor name the caller sends and returns every doctor with a schedule. Patients and front-desk systems therefore see departments, doctors and counts they cannot actually book. Only valid doctors in valid departments should appear, counts should agree with that, and QueryDoctor should honour its filters.

GetDoctors already joins SYS_USER to DEPARTMENT and drops rows where U.FLAG_INVALID is set, but it never looks at D.FLAG_INVALID. A doctor who is still valid but whose department was invalidated therefore still shows up in the list. Adding NOT D.FLAG_INVALID to that WHERE clause is the fix. I'd rather do it there than filter in each caller, because the summary comment promises a clean list and every consumer would otherwise have to repeat the check. I'm updating that comment to say "valid doctors in valid departments". I'm also renaming the existing test to DoctorsListValidDoctorsOfValidDepartmentsByDepartmentAndCode, and in it I insert an invalidated department with an ordinary doctor, 钱医生, who must not come back.

The department side has the same gap the other way round. GetCanAppointmentDepts filters out invalid departments, but it sums APPOINTMENT_LIMITS over WATCH_SCHEDULE without joining the doctor. An invalidated doctor's schedules still add to COUNTS, and a department whose only schedule belongs to such a doctor still gets listed. Joining SYS_USER on W.USER_SYS_ID and requiring NOT U.FLAG_INVALID brings it into line with GetDoctors.

The booked side has to match. The service subtracts booked records it gets from GetAppRecord with withInvalid false. If that still counted bookings on an invalid doctor's or department's schedule while the capacity no longer included them, the remaining number would be off. So with withInvalid false it should also exclude records of invalid doctors and departments. With withInvalid true it keeps returning everything, cancelled orders included.

The QueryDoctor handler in the web service reads strDeptCode, strDocCode and strDocName but then loops over every row of deptResult. I considered pushing these filters into the SQL. But that data set is shared, and the handler already holds the rows, so I'll build a DataTable.Select expression instead. It always has DOC_NAME LIKE with the name, and adds DEPT_ID and DOC_ID equality only when those values are non-empty. An empty name makes the LIKE match everything, so the unfiltered call behaves as before. Single quotes in the inputs are doubled so a name containing one doesn't break the expression. The DeptCode element is compared against DEPT_ID, which is what the existing request field carries here.

For tests, QueryDeptCountsAndListsOnlyTheSchedulesOfValidDoctors sets up a fixture with one order. It adds an invalidated doctor in the same department with a schedule and a booking, plus that doctor's only schedule in a separate, valid department. It expects exactly one Dept node, with Count "2", and QueryDoctor's Count also "2". That pins the invalid doctor's capacity and booking as both ignored, and the second department as not listed at all. QueryDoctorKeepsTheDoctorsOfTheGivenDeptDoctorCodeAndName adds a second valid department with doctor 王医生 and a schedule. It checks that filtering by that department id, by the fixture doctor's code, and by the name fragment "王" each return exactly one Doctor with the expected DocCode.

Some related fixes go in alongside. GetDeptNameByCode should restrict to hisDataObj.HospitalId when one is set, so two hospitals sharing a DEPT_CODE don't cross-book. InsertPatInfoForHasCard should fall back to the OUT_PAT_ID of the valid card when the request carries no patient id. Both get their own assertions in the other test file.